Each area test class (Mudball Wall, Allergic Cliffs, Ferryboat, Lion's Lair, Hotel Dimensia, Stone Cold Caves and others) carries its own copy of the same small helpers. These read a private field through Wire, filter the logged events down to the area's level, and press the HUD arrow and wait for the scene to change. The copies differ only in the area or scene name, and some differ slightly in signature. That makes every new area test repeat boilerplate and lets the copies drift apart. The wanted outcome is one shared version that every area test uses, with no change in what the tests check.

In the Mudball Wall tests today, a private Field<T> casts the result of Wire.Get. Logged builds the level string from Module.MudballWall and the current puzzle level, then keeps only the LoggedEvents whose level matches it. LeaveByArrow calls HUDController.Instance.OnArrow and runs the host until the last loaded scene is no longer "MudballWall" and MainController.Instance.ModuleIsLoading is false, with a 30-second limit. The sibling classes hold near-identical copies. Some take the concrete controller type as the object, and AllergicCliffs' LeaveByArrow takes a controller argument it never uses. The only real variation is the area module and the scene name.

I'll put three protected static helpers on the GameTest base, next to LoggedEvents. Field<T> takes a plain object, so it covers every current caller, including the nested ones here that read from _gridController and _mudballMachineController. AreaEvents takes the Module. LeaveByArrow takes the scene name as a string. Passing the name keeps the helper independent of any controller type. I keep each class's Logged as a one-line wrapper over AreaEvents so that the many Logged(...) call sites stay untouched. The Mudball Wall calls become LeaveByArrow("MudballWall"). Hotel Dimensia keeps its own Until-based exit, which uses a different wait; that one I leave alone. Because the private Field copies are gone, calls resolve to the base method with no ambiguity. Any other test files that still declare their own copies need a look, since a private static with the same signature would hide the base one.

This is a pure refactor, so no new tests are needed. The existing assertions are the check. The party IDs, "MapInterstitial" as the last scene, the eight LAUNCH_MUDBALL events and the arrow button's interactable state should all behave the same, and the suite should pass as before.